Today, constructing a PersonGroupByTreeVM means spelling out all eight leading arguments: four save names, a selectable-people filter and three check-if-not-saved flags. That is true even when a caller wants no persistence and the usual defaults. It should be possible to create the view model with only the arguments that matter, so that new simple uses stay short.

The PersonGroupByTreeVM constructor takes four save-name strings, an Expression filter for selectable people and three booleans, all required. Only additionalgroupings is optional. Any caller that does not persist checkbox state still has to pass nulls and flags by position, and that is easy to get wrong. I will give every parameter a default: null for the save names and the filter, true for acheckwithdutyonlyifnotsaved, false for acheckpresentonlyifnotsaved and true for acheckallitemsifnotloaded. An extra parameterless overload would duplicate the assignment logic, so defaults are the lighter option and existing positional calls still compile.

The null defaults mean the rest of the class must tolerate missing save names and a missing filter. The saving, loading and SaveCheckboxesCommand paths, and wherever aSelectablePeopleFilter is applied to a query, still need a look. A test should build the view model with no arguments and check that it loads and saves checkboxes without throwing, and that the default flags give "with duty only" checked, "present only" unchecked and all items checked.